The host command language has no way to load a scene by name. Tests and scripted sessions still call `SceneManager.LoadScene` and then advance a frame by hand. `call` also cannot pass an object argument such as an Animator, an AudioSource or `null`, so rewarded-video entry points cannot be driven from the host. A type mismatch or an out-of-range number in a command also escapes instead of being reported as an error. I want a `scene` command and object arguments for `call`. I also want the rewarded-video test to really cover both the overload with a cash label and the one without, which its comment claims today but it does not do.

Today the ads and scene tests switch scenes by calling `SceneManager.LoadScene` directly and then `Engine.Frame()`. The command host already handles mission, call, set and get, but not a plain scene load. The rewarded-video test calls `Ads.ShowRewardedVideoAd` from C# because `call` converts every argument that is not a string or an enum with `Convert.ChangeType`, which cannot turn text into an Animator or AudioSource. That test's comment says it covers the cash-label overload and the one without, but the call it makes passes no label, so the cash-label path goes unchecked.

I'll add a `scene` case that loads the named scene and runs one frame, the same two steps the tests repeat now. Names with spaces, like "Mission Select", need the quoting the tokenizer already handles, which `Run` probably relies on; I should confirm that. For argument conversion, strings, enums and plain value types keep their current path. When the target type derives from Unity's `Object`, the literal `null` gives null. Otherwise the value names an object found with `Find`: it returns the GameObject itself, or its first component of the wanted type, or raises an ArgumentException naming what is missing. The catch around `Do` should also take InvalidCastException and OverflowException, so bad casts and oversized numbers print an error line instead of escaping. How `call` picks between overloads when only the argument count differs still needs a look, so that five arguments reach the overload without a label.

The test will drive the overload without a label through `call AdsManager ShowRewardedVideoAd ...` and check that Unity Ads is shown before AdMob. It will then call the cash-label overload directly with a Skipped result, checking the printed message and that AdMob's video stays ready. The scene tests move to the new command too. Menu setup also gains menu music, so those tests can assert that it stops when a mission starts.